The kernel that runs the GEG23 reference-building calculation and the extension/KfW envelope check no longer builds against the shared base kernel. The base kernel now declares its calculator members with different types. The derived kernel still constructs the old calculator classes and calls their old method names, so none of it type-checks. The kernel should compile again and run exactly the same sequence of steps on the real and the reference building as before. That includes putting the original building's settings back on every exit path, because callers reuse that building object after the calculation.

Today the constructor assigns `theEnEVCalculators`, `theEnEVReferenceBuildingCalculator` and `theInitIndependentCalculators` from `EnEVCalculatorsGEG20`, `EnEVReferenceBuildingCalculator` and `IndependentCalculatorsInitializer`. The base kernel now exposes these names as properties over fields of other types. `theEnEVCalculators` is a `cw`, `theEnEVReferenceBuildingCalculator` is a `db`, and `theInitIndependentCalculators` is a `cy`. `theMonthlyContributionsCalculator` is a `ReferenceCoolingSystemSetup`. The short type names are unclear, but they are what the base declares, so I have to construct and call through them. The old classes and their methods (`InitializeEnEVCalculation`, `RevertSettings`, `ModifyReferenceBuilding`, `SetThermalInsulationLevelsFromRefBuilding`, and so on) do not fit those member types.

The sibling GEG24 kernel has already been moved to this shape. It builds its output provider as `ReducedReferenceEnergyBalance`, and its envelope calculator and PV calculator as `new db(...)` and `new cy(...)`, each with the same constructor arguments as before. It also pairs `DetermineServicesToConsider` with `RestoreOriginalUserProfiles` around the full calculation of the base building. I follow that pattern here. I could instead write thin adapter classes that keep the old names and forward to the new types. But that adds a parallel layer the base kernel doesn't know about, and it hides the fact that both kernels share one reference-building calculator. `ReducedReferenceEnergyBalance` probably derives from `cw`, and `UseOfRenewableEnergiesCalculator` probably derives from `UseOfRenewableEnergiesGeneral`. Both still need a quick look, since the assignments rely on it.

The method mapping on the `db` instance comes from each call's role in the flow. The setup before the base-building run becomes `DetermineServicesToConsider`, and the undo becomes `RestoreOriginalUserProfiles`. Deriving the reference building from the original becomes `PrepareReferenceZones`, and the insulation-level step becomes `AdjustConditioningOfZones`. The two NEN-property calls both become `MarkExtensionZones`, and the refrigeration step becomes `PrepareReferenceBuilding`. On the other objects, the monthly contributions step becomes `Apply`, and the extra-efficiency step becomes `BeforeMainCalculaitionForReferenceBuilding`, spelled as the type declares it. The envelope check becomes `CalculateValuesFor19Paragraph14Und15ForExtensionKfWHouses`, and the duplication check becomes `CalculateValuesFor19Paragraph14And15KfWHouses`. `GetMaxMeanU` now delegates to `GetMeanUValueLimits` with the same four arguments, including the trailing `false`.

The ordering is the delicate part. `PrepareReferenceZones` must still run while the settings applied before the base run are in force. The restore must happen on every early return: when the setup throws, when the base full calculation returns below zero, when cloning yields null, and when anything in the reference-building try block throws. On the normal path the restore comes just before the reference building's own full calculation. I keep each of these call sites in place and only change the callee. `MarkExtensionZones` stays called twice, before and after the HVAC configuration and consistency steps, just as the NEN call was. The extension check path also keeps its `"GEG20"` navigator name and its `false` KfW flag.

Nothing else in this file should move. `theBuildingReferenceMutator`, `SetReferencePVSystem`, the method-parameter advising and the navigator calls stay as they are. Other derived kernels that use the same base members probably need the same treatment, and the GEG24 one already has it.

A test should pin down several things. First, the GEG23 reference calculation returns the same reference building results as before for a representative non-residential building. Second, when cloning fails or a reference step throws, the original building's user profiles equal their state before the call. Third, the extension check returns true and fills the §19 values. Finally, `GetMaxMeanU` returns the same limits for the combinations of its three flags.